Three user-facing error and status messages in the translation table have visible mistakes. The English text for STR_ERR_CONNECTION_TIMED_OUT has no space after "timed out.", so the two sentences run together. The Italian text for STR_ERR_CONNECTION_AUTH_ERROR_ADMIN_PWD misspells "configurazione". The German text for STR_CLOUD_SYNC_IN_PROGRESS is capitalised wrongly and its word order is garbled, so it does not read as a sentence. These strings appear in dialogs and progress messages that installers see. They should read as correct, natural text in each language, and their keys and meaning should stay the same.

The translation table registers each message with T.addTranslation, passing a language code, a key and the text. Three entries are wrong as text, even though the keys and languages are right. The English STR_ERR_CONNECTION_TIMED_OUT reads "timed out.Does the system…", with no space after the full stop. The Italian STR_ERR_CONNECTION_AUTH_ERROR_ADMIN_PWD says "Errore di configurazion", dropping the final "e". The German STR_CLOUD_SYNC_IN_PROGRESS, "Synchronisation Mit Laufender Urmet Cloud ...", puts capitals in the middle of the sentence and reads as "synchronisation with running Urmet Cloud", not as "synchronisation is in progress".

The fix belongs in the strings themselves. Each literal is corrected in place, and the key and language code stay as they are. Callers probably look messages up by key, so changing a key would break that lookup. The English text gets the missing space. The Italian text gets "configurazione". The German text becomes "Synchronisation mit der Urmet Cloud läuft ...", which follows the pattern of the neighbouring entries: a subject, "mit", the cloud name, a progress verb, and the same trailing " ..." that every language uses for this key. I keep "Urmet Cloud" unchanged because it is a product name. I also leave the Italian timeout message as it is, an instruction rather than a question, because the comment above it says it still belongs to the same key and the same situation.

The German text now contains "ä". The file already holds non-ASCII text such as Cyrillic, Hebrew and accented French, so it is probably saved in an encoding that handles this. I still need to make sure the file's encoding does not change when I save it. No other entries for these keys need to change. The French, Dutch and other texts for the admin-password key already read correctly. The related changes elsewhere, such as the status-notification guard and the configurable server addresses, are separate and do not touch this table.

A test should look up each of the three keys for its language and compare the result with the corrected text exactly. That pins down the space after the full stop in the English message, the Italian spelling, and the German wording with its "ä" intact. It is also worth checking that the other languages for these keys come back unchanged, so nothing else was edited by accident.